Two spots in the scheduler code put a value into a local variable and return it on the very next line. This adds noise without adding meaning. Tidy them so each value is returned directly, with no change in behaviour, to make the code easier to read.

In the getter that builds the default action list, the code copies each ActionConfig from defaultActions.Values into actionlist. It then wraps that list in a ReadOnlyCollection, stores it in readonlylist, and returns it. The deserialization method does the same: inside its using block over a MemoryStream, it casts the result of deserializer.ReadObject to IExecuteInfo, stores it in output, and returns it. Neither local is used again, so I can return each expression directly.

The behaviour has to stay exactly the same. The wrapper is still built over the same list. The cast still runs inside the using block, so the stream is disposed after the return value is computed, as it is now. A failed cast or read still throws into the existing catch. The types are unchanged, so callers need nothing. Existing tests of the action list and the deserialization should pass unchanged, and no new test is needed beyond that.